The export metadata for the protected VI project item sets its readiness and addability through enum members that do not match what the `CodeReadiness` and `UserAddableState` enums appear to define. It uses `CodeReadiness.Released` and `UserAddableState.None`. Because these values are stored as enum objects and readers compare them as that enum type, the entries need to name real members. The item should be editable and creatable at release readiness, and its addability should defer to its other creation settings. That keeps it in line with the sibling export definitions being corrected alongside it.

Today this export definition fills a metadata dictionary for the protected VI project item. Two entries use `NationalInstruments.Core.CodeReadiness.Released`: `CanEditInProjectAtReadiness` and `UserCreatableAtReadiness`. `UserAddable` uses `NationalInstruments.Shell.UserAddableState.None`. The companion definitions I am fixing at the same time point the same way. One moves from `CodeReadiness.None` to `CodeReadiness.Release`. The same one moves from `UserAddableState.NotUserAddable` to `NotAddable`, and the other from `Unspecified` to `DefaultToUserCreatable`. Read together, the members these files name are probably not the members the enums actually declare. So this file likely does not build against the current enums, or at least disagrees with its siblings.

For readiness the fix is direct. `Released` becomes `Release` in both places. That keeps the meaning this file already intends, which is that editing in a project and user creation are gated at release readiness.

The `UserAddable` value needs a real choice, because `None` has no obvious counterpart. I could pick `NotAddable`, as the package dependencies document does, or `DefaultToUserCreatable`. This item already declares `UserCreatable` false. `DefaultToUserCreatable` probably makes addability follow that flag rather than hard-coding a second, possibly conflicting answer, so I prefer it here. I still need to check how the shell reads `UserAddable`, to confirm that deferring gives the same visible result for a protected VI as the old intent. Other entries in the dictionary, such as `UserCreatable`, `CanEditInProject` and the image XML, are not part of this fix. I leave their values as they are.

A test should load this export's metadata and assert three things. `CanEditInProjectAtReadiness` and `UserCreatableAtReadiness` should be `CodeReadiness` values equal to `Release`, compared as the enum type and not as strings, as the comment in the file warns. `UserAddable` should be a `UserAddableState` equal to `DefaultToUserCreatable`. Ideally a broader test walks every generated export definition and checks that each enum-typed entry carries a defined member. That would catch the next stale name across all the sibling files at once.